The monitoring screen's code keeps its state in fields with meaningless names. These include the "all selected" flags for events, doors and users, the translated "all" caption, the started and paused status texts, and the guard used while the date range reloads. Anyone reading or changing the caption refresh, the history filters, the log loading or the date combo has to trace each field by hand to learn what it means. I want these fields to carry descriptive names across the whole monitoring class, and the screen must behave exactly as it does today.

The caption-refresh method fills one translated string and copies it into several text boxes, each guarded by a flag. The combined event box is filled only when both N9x19dZuBuq and t1m19yrdNss are true. Five other flags each guard a single box: F6y19gJc3gZ for txtDeviceID, c2B1K0ToyA0 for txtUser, P8i19XRiK8L for txtDeviceID_2, JSC19vkmkoM for txtDeviceID_2RealTime and YUI19zoePNe for txtHealthDoor. Later in the same method, guY1KYpse62 and Fo81KcNyeGs are loaded and kept for later use. LoadSelectedDateComboBox returns at once while gTq19svh8T2 is set. None of these names says anything, so each use has to be traced to learn what it means.

The other parts of the class show the meanings. The event-type dialog receives N9x19dZuBuq and t1m19yrdNss next to the Ingressus and standalone event collections, so they are the "all events" flags for each source. P8i19XRiK8L makes the history door filter return " (1=1) " and is passed to the door dialog for txtDeviceID_2, so it is the "all history doors" flag. The status handler writes Fo81KcNyeGs when status is true and guY1KYpse62 when it is false, which makes them the started and paused texts. cboDate_SelectedIndexChanged sets gTq19svh8T2 only around LoadSelectedDateRange, so it is a reload guard. Based on that, I choose bAllEventIngressus, bAllEventStandAlone, bAllLogDoor, bAllLogUser, bAllHistoryDoor, bAllRealTimeDoor, bAllHealthDoor, sAllCaption, sStatusStarted, sStatusPaused and bLoadingDateRange. The partner fields in those other parts get names that match: the event dictionaries, the history door table, the real-time lock and table, the log table, and the filter strings.

I could wrap these fields in properties or just add comments. Properties would add indirection without changing any behaviour. Comments would still leave every call site unreadable. A plain rename keeps the semantics and fixes readability at every use. I only rename fields whose meaning is clear from how they are used. eLP1K63xVtu, YDk1KbxiVX9 and vm71KRJ8t5i, the fields loaded right after the status strings, keep their names for now. A guessed name would mislead more than an unclear one.

The class is split across several files, so every reference has to change together or the build breaks. That includes the event dialog call and its result handling, the door dialogs, the history check handlers, the log loader and the clear-all handler. I still need to check whether any of these names is used by string anywhere, such as a XAML binding, reflection or serialized settings. A compile-time rename would not catch those uses. They are probably private fields, but I will search the project for the old identifiers as text before finishing.

Behaviour must not move at all. All the caption assignments share one try block with an empty catch, so I will not reorder or touch those statements. The combined event box must still need both flags, and the date combo must still skip syncing while the reload guard is set. The lookup keys passed to PopulateMultilangual stay exactly as they are. The clear-all path must keep clearing the table under the same lock object.

A test should confirm that each text box gets the translated caption only when its flag is set and keeps its old text when the flag is clear. The event box should be filled only when both event flags are set. A true status should show the started text in txtStatus and txtHealthStatus, and a false status the paused text. Changing cboDate should not push the selection back through LoadSelectedDateComboBox while the range reloads. The history door filter should return " (1=1) " when all doors are selected.